DownloadItunes has three problems. Its final progress call (got equal to total) can arrive before the file is complete and closed, and when the server sends no length it may never arrive at all. A download broken off by a network error reports as unknown instead of paused, so the UI cannot resume it. Starting a new download while one is running leaves two writers on the same file. Callers need a reliable "done" signal and resumable failures.

Right now DownloadItunes passes every DownloadProgressHandle event straight to the callback. So the call where got equals total goes out while the helper may still hold the file open or be flushing it. A caller that opens the file on that call can find it incomplete or locked. With a chunked response the total may never match got at all. I will hold back any progress event where got equals total. Instead, when StatusChangedHandle reports Completed, I read the real length from FileInfo and call back with that length as both got and total. By then the helper is done, so the file is whole and closed. That also covers the no-length case. The mapping in GetDownloadState has no Error case, so a broken-off transfer looks like nothing useful. I will map Error to Paused. ResumeDownloadItunes already calls downloader?.Resume(), and the helper probably resumes from the file's current length after an error as well, but that still needs a check. I will document it on the method.

DownloadItunes also makes a new UpgradeHelper without touching the old one, so I call PauseDownloadItunes first. On the view-model side, downloadedFileSizeTimer should start again wherever speedTimer restarts. Tests should cover three things. First, for both length and no-length responses, the got==total call must see exactly the served bytes while holding exclusive access to the file. Second, a broken-off download must return non-zero, report Paused, and then resume to the whole file. Third, the existing pause-and-resume test should also compare the file contents.